The flash card game's tutorial has no coverage for the path where a player first loses all three chances and then answers correctly. We want a regression test that confirms the tutorial still advances to its next step in that case, and that nothing throws. Otherwise a player who fumbles the tutorial could end up stuck on it without anyone noticing.

The existing flash card tests already use helpers like GamesN1.ServeFiveTimes to stub the question data. GameScene.Open and PlayTutorial drive the scene, and TapGems taps the four gems either in counting order or as three taps of the smallest then the largest. Its summary says a wrong run taps the smallest three times and then the largest, losing a chance each time. What is not pinned down is how the tutorial behaves after those three chances are gone. It could restart or reset the step and then accept a correct answer. It could also hang on the first step or throw while resetting.

I add a single test that mirrors the existing setup. It waits for READY, starts the tutorial and waits for tutorialStepObjectList[0] to be active. It then taps wrong, lets the engine run for a few seconds so any reset or feedback can play out, and taps right. It asserts that step 1 becomes active, step 0 is no longer active, and EngineLoop.ExceptionCount stays at zero. I reuse TapGems rather than scripting taps by hand, so the test follows whatever the helper's notion of right and wrong is.